Every place where a detection run stops (single, multiple, smart and continuous detection, on the Spectrum, Raman and Chroma tabs) closes the auto-save file with its own copy of the same null-check, close and clear code. The copies are identical now, but any change to how a run's save file is finished has to be repeated at each stop point, and a missed one could leave a file open into the next run. I want one shared way of closing the auto-save file at all these stop points, with no change in behaviour.

Right now each stop path checks `pf` for null, calls `pf.closeBuffer()`, then sets `pf` to null. The same block shows up in the smart-detection handler: once after a run ends, just before the next count is read from multiTimes, once in the early stop branch, and once each in the Spectrum, Raman and Chroma stop cases. It also shows up in the continuous-detection (`timer_dete`) and multi-detection (`timer_multi`) paths. Setting `pf` to null matters because the next run should open a new save file only when saving is on, and should not write into the old one. Since every stop point has its own copy, a future fix to that sequence would have to be made in every copy.

I plan a small private helper, `CloseSaveFile`, declared next to the other helpers on the form and documented to say why it clears `pf`. Each copy then becomes one call to it, placed where the copy was, so the order stays the same: timer stop, `StopContinueDetect`, then the close, then the view refresh, except in the path before the multiTimes count is read, where the view refresh comes before the close. I considered folding the close into a bigger "stop run" routine together with the timer stop and `StopContinueDetect`. I am not doing that because the timers differ (`timer_smart`, `timer_dete`, `timer_multi`), some paths also reset button state, and one path closes the file without stopping a timer first. Only the close sequence is truly the same everywhere.

The helper keeps the null check, so calling it twice, or when saving was never on, does nothing. A test should confirm that after a stop on each tab, `pf` is null and `closeBuffer` ran exactly once. It should also confirm that a run started afterwards with saving off does not reuse or reopen a file.